In the bypass-application edit dialog, the update handler keeps its schSettings helper in a local named objGrp. The name suggests a group object, which misleads anyone reading or changing the save path for a bypassed application's name and description. It belongs to a wider cleanup of misleading local names across the VeldeRel forms. The handler should read clearly and behave exactly as it does now: same validation, same messages, same saves.

Today btnUpdate_Click creates a schSettings instance into objGrp. It calls UpdateByPassApplication on it with g_intByePassExeID and the trimmed text of txtApp and txtDesc. It does this in two places: once after CheckApplication passes when the name changed, and once in the description-only branch. The finally block nulls the local. Nothing about a group is involved. The name is probably left over from another handler and now just misleads. I'll rename the local to objSch, which lines up with the m_objSch naming the other forms already use for the same settings object. I'll change the declaration, the construction, both update calls and the finally reset together so nothing still points at the old name.

I'm deliberately not touching the logic here. That includes the existing comment noting that blnDescUpdate is never cleared, so with the name unchanged that branch always saves. That is a separate question and shouldn't ride along with a rename. Since it is a local rename, no other file depends on it, and the compiler will catch any missed use. A test should confirm that editing the name and editing only the description still call UpdateByPassApplication with the same arguments. It should also confirm the owner frmBypassApplication still receives m_strApplication, m_strDescription and intUpdate as before.